The settings window does not show whether the option to hide disconnected drives is turned on. When it opens, that checkbox does not reflect the saved preference, so users cannot tell the current state and may save the wrong value. The checkbox should show the stored value like the other counter options.

When the settings window loads, it sets the counter checkboxes from the saved settings in Nastaveni. Examples are checkBoxBaterie from CitacBattery, checkBoxDriveActivity from CitacHddActivity and checkBoxDriveUsageSimple from CitacHddUsageSimple. checkBoxHideDisconnected is never set from Nastaveni.CitacHDDhideDisconnected, so it opens in its default state whatever the user chose before. I'll set its IsChecked from that setting next to the other drive options, following the same pattern.

I still need to check the other half. Whatever handler or save routine writes the checkbox back to CitacHDDhideDisconnected should exist and should run after this initial assignment. If a Checked or Unchecked event fires during load, it could write the value straight back, which is harmless. A test should save the setting as true and as false, reopen the window, and confirm the checkbox matches each time.